The shared-memory layout struct for the ILS interface sizes its per-camera offset tables with a bare literal of 16, repeated four times. Other ILS code is also full of unexplained magic numbers. The camera count should come from one named definition, so the struct always matches the other side of the shared memory and stays easy to change.

ILS_ALL_MEMORY describes the shared-memory header. It holds four fixed uint arrays, dwOfsILS_FIFO_C2G_POINTER_XYK, dwOfsILS_FIFO_G2C_POINTER_COMMANDS, dwOfsILS_FIFO_C2G_POINTER_LOGIN and dwOfsILS_FIFO_G2C_POINTER_ASSIGN, and each is sized with the literal 16, which is presumably the maximum number of cameras. If one of them drifts from the others or from the producer's layout, every later offset field such as dwOfsILS_FIFO_C2L_LOG_PROC reads the wrong bytes. Elsewhere in the project the same cleanup swaps 600, 80, 10, 16000, 800 and the command codes 80–83 for ILSCONSTANTS members. So I use ILSCONSTANTS.ILSMAXCAMS here rather than a local const, and all the limits live in one place.

A C# fixed buffer size has to be a compile-time constant, so ILSMAXCAMS must be declared as a const. Its value must stay exactly 16, otherwise the struct size and all following offsets shift. A test should pin sizeof(ILS_ALL_MEMORY) and the field offsets to their current values. Loops that index these arrays by camera probably should use the same constant; those still need a look.